The binding for the RENVETOSeekBar has two problems. Clearing the progress-changed delegate by setting it to null is not allowed, so callers cannot stop receiving callbacks. Its NSInteger members (setProgress:, mProgress, mProgressTextSize) are exposed as 32-bit values, which does not match the native 64-bit type. The binding should allow a null delegate and use native-width integers.

At present WeakMProgressChangedDelegate is exported with ArgumentSemantic.Weak but carries no NullAllowed attribute, so the generated setter probably rejects null. That blocks a normal need: detaching the listener. SetProgress, MProgress and MProgressTextSize are typed as int, while the native header comments say NSInteger. On 64-bit devices that is 64 bits wide, so the signatures disagree with the Objective-C side. I'll change all three to nint, which tracks the platform word size, instead of long, which would be wrong on 32-bit. I'll add NullAllowed to the weak delegate export rather than leave callers to assign a dummy object.

The strongly typed MProgressChangedDelegate wrapper is probably generated from the weak property, so it should accept null as well. That needs a look. Any callers passing int literals to SetProgress still compile through implicit conversion. Code that reads MProgress into an int now needs an explicit cast, so I need to check other call sites. The test should detach the delegate by setting it to null, drag the bar again, and assert that the recorder's call count stays at three.